The shared date picker copies its label width and the gap before the text area onto each calendar host through members with unclear names (`pi_`, `pj_`). Readers cannot tell what these values control. They should be reachable under descriptive names, matching the clearer naming being adopted for the time picker.

In three places, SharedDatePicker writes `elementIndex` into `CalendarHost.pi_` and `gapBeforeTextArea` into `CalendarHost.pj_`. The first is the copy onto a target element. The other two are the property setters that loop over `SyncElements`. The members' purpose, label width and label indent, is only guessable from which backing field feeds them. I will rename the two `CalendarHost` members to say what they hold, update every assignment here, and then search for any other readers or writers of `pi_` and `pj_`. The declarations and their uses in rendering or layout still need a look.

I am not renaming this class's own backing fields yet. `elementIndex` is misleading too, but the time picker change also keeps its fields and only renames the element-side members, so I will match that scope. `pl_` and `pm_` stay as they are for now. A test should check that setting each property updates every synced element, and that copying into a target carries both values unchanged.